While the account plug-in's menu is open over the title screen, nothing stops the player from tapping the title behind it. Taps should be blocked while that menu is up, and once the player closes it the title should respond to taps again.

This host builds the GUI by hand. Under SystemPanel it makes the loading screen, the fade manager (a FadeSprite with a UISprite and a TweenAlpha, plus a CUIFadeManager on the FadeManager object) and the connection-error dialog. Nothing under it can sit over the screen and swallow touches. When the account icon on the title opens the plug-in's account window, the title under it probably still takes taps, because there is no cover object to block them. I want a screen-cover collider beside the fade manager: an UI_ScreenCoverCollider child under SystemPanel/ScreenCoverCollider, with a CUIScreenCoverCollider component on the parent. That follows the same Make-then-AddComponent pattern the fade manager uses, so the host matches the real scene layout. I still need to check whether that component wants a sprite or collider on its child, or only the bare node.

The rest of the work is elsewhere. The authentication code has to raise the cover when it opens the account window and lower it when the window closes. The start-to-title test should click GarnorexAccountIcon and assert that m_bAccountWindowOpen becomes true. It should then wait until that flag goes false again, which pins down that closing the menu hands the title back to the player.